The fillet-edges surface component in the Freeform group no longer builds against the Grasshopper2 SDK we now target. Input requirements, list access, the angle-tolerance query and the surface-type cases all use names or signatures the SDK has since renamed or changed. Several imported namespaces also appear to be stale. Sibling components in the same plugin are being brought up to date at the same time. This one needs the same treatment so the plugin compiles again. Behaviour must stay as it is: same inputs and defaults, same fillet results, same warnings for non-manifold and smooth edges.

Right now the component declares five inputs: surface, edge indices, radius, fillet type and setback. All are marked `Requirement.Essential`, and the edges use `Access.List`. In `Process` it reads the absolute tolerance with `out` but the angle tolerance with `GetTolerance(ref ang)`. It dispatches on `SurfaceBroker.CastOrConvert` using `SurfaceLikeType.Surface` and `SurfaceLikeType.BRep`. When it screens edges, it uses the extension `1.0.ToRadians()` to feed `IsSmoothManifoldEdge`. Against the current SDK these spellings no longer resolve. The other components I'm updating show the same renames: `MustExist` and `MayBeMissing` for requirements, `Twig` for list access, `Surf` for the surface enum case. So this is an API migration, not a logic fix.

I'll follow exactly the conventions the sibling components use. Every `Essential` becomes `Requirement.MustExist`, and the edges input becomes `Access.Twig`. The two switch cases become `SurfaceLikeType.Surf` and `SurfaceLikeType.Brep`. The angle tolerance is now fetched with `out ang`. The `Angle ang = default;` initializer becomes redundant, but I'll leave it since it is harmless.

For the one-degree smoothness threshold I'll call `RhinoMath.ToRadians(1.0)` instead of relying on the numeric extension. That keeps the threshold identical while depending only on RhinoCommon, which is already imported via `Rhino.Geometry`. It avoids guessing where, or whether, the Grasshopper extension lives now.

The using block also needs trimming. `Appendix`, `Attributes`, `Document`, `Exceptions`, `Graphics.Display`, `Types.Numbers`, the two `Types.Inventory` namespaces and `UI.Theming` are either unused here or probably no longer exist. Stale usings would break the build just as surely as a renamed member. The sibling files drop similar `Inventory` and `Document` imports.

One edge case deserves a look before I'm done. The loop iterates `edges.NonNullItems`, and the edge-screening code mutates `indexList`. I need to confirm that the twig type behind `Access.Twig` still exposes `NonNullItems`, and that whatever produces `indexList` still yields a mutable list. The `Surf` branch converts `srf` with `ToBrep()` before filleting, and the `Brep` branch uses `brp` directly. Both bodies stay unchanged, so only the case labels move. If the SubD case or others reference renamed members, they will surface at compile time and need the same handling.

Beyond a clean build, a test should pin down several things. First, the default input (the 8×4×2 box with edge 0, radius 1, RollingBall, setback true) still produces a filleted Brep. Second, a radius at or below 1e-6 still takes the early guard. Third, feeding a non-manifold edge or an edge smooth within one degree still raises the "Non-manifold Edge" and "Smooth Edge" warnings and omits that index. Finally, a test should confirm that a plain surface input goes through the `Surf` path and a polysurface through the `Brep` path.